When a backend request fails, some SDK calls misbehave. Fetching entries for a leaderboard whose info can't be fetched keeps retrying the fetch forever. Debit, Credit and Transfer throw a null reference when the wallet fetch fails. Pausing twice before resuming leaves the game stuck at timescale zero after resume. Each should fail quietly or restore the earlier state.

Today CacheEntriesCoroutine fetches the leaderboard info when nothing is cached, then calls CacheEntries again unconditionally. If the fetch fails, the leaderboard is still missing, so the cycle repeats without end and the player loop never goes idle. In drWallets, Debit, Transfer and Credit re-read GetWallet after a lazy fetch but still call wallet.Debit, wallet.Transfer or wallet.Credit on null. Credit even logs and carries on. PauseGame stores the current Time.timeScale in gameTime every time, so a second pause stores 0 and ResumeGame then restores 0. I could add retry limits or exceptions, but the documented contract is "a failed request leaves the caches untouched". So the simplest fix is to stop: retry CacheEntries only when GetLeaderboard returns non-null, and yield break when the wallet is still null. In PauseGame, overwrite gameTime only when the timescale isn't already 0. The doc comments that describe the old behaviour need rewording.

The existing failure test should change. It should fetch entries for an unknown leaderboard (999) and assert that PlayerLoop.busy is false and nothing is cached. It should run Debit, Credit and Transfer under a wrong key and assert the wallet is still null, with no expected throw. A new test should pause twice from 0.5 and check that resume restores 0.5.